Dictation files (.dss, .ds2) are counted as common media files, so a check for a media extension says yes to "A.dss". Only true media formats (.wav, .mp3 and the like) should count. Pasting into a folder must still accept every dictation format, including .dra.

Today MediaExtensions lists .dss and .ds2 next to .wav, .mp3, .wma, .m4a and .aac. Because of that, fileHasMediaExtension says "A.dss" has a media extension. CopyPasteController.Initialize takes whatever array the main window hands it, which is MediaExtensions plus .xml, so paste only works for dictation files because they sit in the media list. I plan to cut MediaExtensions down to the common media formats. I will not make callers add the dictation formats themselves. Instead, Initialize always puts .dss, .ds2 and .dra in front of the passed array, so no caller can forget them. A null argument still gives an empty extra list.

Every other user of MediaExtensions or fileHasMediaExtension still needs a look, because each one now stops matching .dss and .ds2. The paste test in DictationFileOperationsTests keeps its call and its expectation: d.dss, d.dss.xml and e.ds2 go through and d.dss.doc does not. Only its comment changes, to say the dictation formats come from the controller. Adding a .dra file to that test would also cover the new format.